Two spots in the asset loading code read worse than they should. The resident bundle loop goes through an extra temporary, and the synchronous object loader uses a cryptic local name for the resolved asset ID. Tidy both so the code is easier to follow, with no change in behavior.

The startup loop over residentBundleNames loads each bundle with AssetManager.LoadBundleSync into a local called ab, then copies it into residentBundles[i]. That local is only a relay, so I assign the call's result straight into the array slot. Order and indexing stay as they are, and the loop still runs while i != residentBundleNames.Length, so it still touches exactly the same slots. In LoadObjectSync, the value returned by pathToAssetID is held in a variable called at. The name suggests nothing and looks like the word "at". I rename it assetID so the BundleName and AssetName reads that follow are obvious.

Both edits stay inside their method bodies. No signatures, types, or call sequences change, so no other code needs touching. No new test is called for. Existing tests that load the resident bundles and resolve a path through LoadObjectSync should pass unchanged.